Several fluid setup screens and handlers still test method codes against bare numbers, for example -102 for saturated steam and -1 and -4 for the AGA8 detail and ISO 12213 natural gas methods. The meaning is hidden, and these spots can drift from the method definitions. The checks should name the method they mean, and their behaviour should stay the same.

In this operating range setup class, ValidateReferenceTemperatureDataValue, ValidateMaximumTemperature and ValidateMinimumTemperature each return early when operatingRangeInfo.FluidNameMethodCode equals -102. The comments above them speak of the "Atmospheric pressure method", while the other screens call -102 saturated steam, so the bare literal is confusing. The fluid type setup already has a SteamMethod enum with a SaturatedSteam member. I will compare against (int)Fcw.Datatypes.FluidTypeSetup.SteamMethod.SaturatedSteam. I use the fully qualified name because this file sits in the Fcw.UI.FluidOperatingRangeSetup namespace, and a plain FluidTypeSetup might resolve to the UI namespace instead. A new local constant would only duplicate the enum, so I won't add one.

This is only safe if SaturatedSteam really is -102, so I still need to check the enum's value. The same swap has to go into the ExpandFcw operating range validator, the physical property IsSaturatedSteam getters, the density handler, and both fluid type setup classes. In those last two, -1 and -4 also become NaturalGasMethod.AGA8DetailCharacterization and ISO12213MolarCompositionAnalysis. A test should confirm that each enum value is the same as the old literal, and that temperature validation is still skipped for saturated steam but still runs for other method codes.